On the email change screen, the OTP result handler is never unsubscribed. Closing the OTP page still triggers an email update with an empty code. Later OTP results, even ones from other screens, keep re-running the update. The handler should end when the page is closed or the update is accepted.

Right now OtpResultEvent passes every code straight to UpdateEmail and ignores the password argument. Nothing ever removes the handler from SystemResources.Otp.OtpResultEvent. The OTP page reports a close as an empty code, so dismissing it still starts an update request with no code. The subscription also outlives the flow, so an OTP completed on another screen would fire UpdateEmail here. Opening the flow again probably stacks a second handler as well.

I am following the rule the other OTP screens now use. An empty code detaches the handler and does nothing more. A successful update, when the status is OkAcCEPTED, detaches it just before EmailLinkSent is set. A refused code leaves the handler attached, so the user can retype on the same page. I am not detaching at the top of the handler, because that would break this retry.

Tests should pin down these cases:
- Closing the page sends no request and leaves no handler attached.
- A success removes the handler.
- After a failure, a second code is still handled.
- Reopening the flow does not call UpdateEmail twice.